The vehicle power state task no longer builds. The DID exception now takes the raw numeric identifier, but this task still passes the DataIdentifier enum when it reports a wrong data length or an unexpected DID. The task should build again and keep reporting the same errors with the same messages.

When the power state response is not exactly 3 bytes long, this task builds a DidDataException with VehiclePowerStateDid and offset 0. When the identifier in the first two bytes differs from VehiclePowerStateDid, it builds one with receivedId and offset 2. Both pass the DataIdentifier enum. The constructor probably now expects a ushort, perhaps so the exception can live in a shared error namespace that does not depend on DataIdentifier. I will cast at each call site to (ushort) rather than add an enum overload to the exception, since that overload would bring the dependency back. The cast keeps the raw value even when receivedId is not a named enum member, so nothing is lost. The message texts stay as they are, including the hardcoded 0x0101.

The other DidDataException callers need the same cast: the fingerprint task, VehicleAndEcuIdentification, the trailer node read task and the vehicle mode task. Tests should check two cases. A 2-byte or 4-byte response should give NotAvailable with an exception that carries the power state DID's numeric value and offset 0. A mismatched identifier should give an exception that carries the received numeric id and offset 2.